The domain enumerator's Current property has no real getter, so callers cannot tell whether an item is available. It should return null before the first MoveNext and after Reset. When an item is present it should yield the domain, wrapped as a range or coded-value domain.

Right now Current on the domain enumerator is a bare auto-property with nothing behind it, so it says nothing about what MoveNext actually placed in _ipCurrentItem. The enumerator already keeps the current domain in that current-item wrapper. I need a way to read the raw pointer out of it, so the wrapper class in the other file gets an internal GetInterface returning its stored IDomain pointer. That makes the getter unsafe. If the pointer is null, which is the case before the first step and after Reset, Current returns null.

When a pointer is present, the choice between a range domain and a coded-value domain depends on the native object. I can't decide that on the managed side, so that path throws NativeHalf.NotAvailable rather than guessing a type. Tests should pin down that Current is null on a fresh enumerator and after Reset. They should also pin down that the non-null path throws instead of returning a wrongly typed wrapper.